The Entra ID installer keeps going after steps that have already failed. If the Azure CLI hands back no access token, the install carries on with an empty token. If registering the domain fails for any reason other than an existing DomainGuid, the installer ignores the failure and goes on to create app registrations. These failures then show up later as confusing errors, or leave a half-finished setup behind. The installer should stop right away and print a clear message in both cases. Separately, "logging out of Azure CLI" currently only switches subscriptions. It should actually log the user out.

Today Main calls GetAccessTokenFromAzureCLI and moves straight on to the ARM token and the conversion prompt. It never checks what came back. Inside that method the token is found by searching the CLI output for "accessToken". When the key is missing, IndexOf returns -1, tokenStart becomes 15, and Substring either reads unrelated text or throws. A throw is caught and returns an empty token. So an empty token is a possible result, and a wrong but non-empty token is one too. I want both to turn into one clear stop.

My fix in the token method is to throw when tokenStart is below 16. A missing key then goes down the existing catch path and returns an empty token. In Main, right after the call, I return if AzureToken is null or empty. I chose this over making the search smarter or switching to a JSON parser because it is the smallest change that removes the garbage-token case, and it keeps the existing empty-token contract. The related installer flow elsewhere gets the same guard. Its catch path probably also needs a look.

For domain registration, the code only handles the "DomainGuid already in use" message and tries a takeover. Every other failed PostNew falls through, and the code goes on to call CreateAzureApplicationAsync. I'm adding an else branch on !result.Success that prints "Error: The domain could not be registered." followed by result.Message, then returns. The takeover branch itself stays as it is. The stale comment saying other failures fall through has to be rewritten. The other installer gets the same check after its DomainGuid message.

LogoutOfAzureCLI loops over the accounts and runs "account set --subscription" for each valid Guid id, but it never logs anything out. I'm adding "logout" after each switch and updating the summary comment to match. Entries whose id is not a Guid are still skipped.

Tests should cover four cases. CLI output without "accessToken" should make the token method return an empty string, and Main should return before requesting the ARM token. A PostNew failure with some other message should print the error and never reach CreateAzureApplicationAsync. A DomainGuid conflict should still attempt the takeover. The logout loop should run both commands for each Guid account.